Scene scripts have no way to switch the RBG game from the swaying arrow to the hold-to-aim control. Today a test has to disable the arrow and assemble that control by hand from loose objects. A scene script should be able to choose it with a single "aim hold" command.

The command dispatcher in Host handles put, show, seed and a few others. Anything it does not recognise falls through to "unknown command". So today the only way to exercise ArrowCtrlRBG2 is what the RBG test does: disable layer._arrowMgr, add the component, and wire its arrow, shoot point, preview ball, ball and balls box by hand. That wiring belongs in the scene, not in each test. The scene builder will now create a disabled HoldShooter under the RBG layer, so the command only has to switch controls. It disables _arrowMgr and enables the ArrowCtrlRBG2 found with GetComponentsInChildren(true). The include-inactive flag does not matter here: the component starts disabled, but its object stays active.

I accept only "hold" and throw ArgumentException for any other word, following how Find reports bad input. Reverting to the arrow is not needed yet. Indexing [0] assumes the scene built the hold control; if it is absent, the script will fail at that point. The test should run "wait 3|aim hold|click RBG". It should then find the control under the layer and fire with press and release, confirming the command works.